The bundle controller exposes expiry timestamps for the current level bundle and the current welcome bundle, and it tracks a level-bundle expiry that nothing needs. Trim this to what callers actually use, so expiry state no longer leaks out and cannot be mistakenly relied on.

Right now ControllerBundles keeps a _currentLevelBundleExpiry field. It is written only when the level-bundle candidate has not yet expired, that is when Now is before expiry. When Now >= expiry the candidate is nulled and the field keeps whatever value it had before. The class publishes that field through _pCurrentLevelBundleExpiry, and it publishes _currentWelcomeBundleExpiry through _pCurrentWelcomeBundleExpiry. The level expiry is only a stale-prone mirror of a local value inside the selection logic. Welcome expiry already has a formatted time-left accessor, so consumers have no need for the raw DateTime.

I'm removing the level expiry field completely. That drops the else branch that assigned it, and the expiry check then only nulls the candidate. I'm also removing both public expiry getters. The welcome expiry field stays because the time-left string is computed from it. Other files that read either getter still need a look so they can switch to the time-left accessor. Tests should check that an expired level bundle still resolves to null and that the welcome time-left text is unchanged.